The grid control's internal code calls many helpers with one- or two-letter names: `l`, `t`, `f`, `n`, `e`, `a`, `b`, `bw`, `q`, `ay`, `az` and others. The editing, current-cell and scrolling paths are hard to read or review because a call such as `this.f(currentGridEXRow)` or `bw() != 0` says nothing about what it does. Several of these names are also overloaded for unrelated jobs. I want these helpers to carry names that describe their purpose, throughout the control. Behaviour must stay exactly the same, so later fixes in these paths can be made with confidence.

The current-cell setter, the end-edit and cancel-edit paths, and the editor-placement code all rely on helpers whose names are unclear. `this.l(rowIndex, pos)` is the recursive call that moves the current cell. `this.t(rowIndex)` decides whether a row position is valid, and a rejected index is clamped to `RowCount - 1` unless it is -3. `this.f(row)` repaints a row, and it runs before and after `ChangeCurrentRow`. `this.a(row, column)` returns the layout item for a cell, and `this.e(item)` repaints that item after `UpdateButtonsVisibility`. `bw()` gives the frozen-column count, and `b(layoutRow)` gives the width that frozen columns take up. The editor rectangle is shifted right by that width minus one. None of this can be read from the call sites.

The problem is worse because some names are overloaded across unrelated meanings. The static `e(GridEXRow)` returns the first selectable column of a row. The instance `e(LayoutItem)` invalidates an item. `n(int)` moves to a row position and selects it. `n()` with no arguments relays out the grid. `a(row, false)` prepares a row for measuring, while `a(row, column)` looks up a cell item. A reader has to check argument types to know which one runs. So I will give each overload its own descriptive name: `SetCurrentCell`, `IsValidRowPosition`, `InvalidateRow`, `GetCellItem`, `InvalidateItem`, `GetFrozenColumnCount`, `GetFrozenWidth`, `GetFirstSelectableColumn` and `GetLastSelectableColumn`. I will also use `SetRowAndSelect`, `Relayout`, `PrepareRow`, `IsPositionShown`, `GetTotalRowPosition` and `SelectCurrentRowOnly`.

I considered keeping the short names and adding well-named wrappers, or only adding comments. Wrappers would leave two names for every operation, and new code might keep calling the old ones. Comments drift and do not help at call sites. These members are internal or private, so a plain rename keeps the surface area unchanged. I still need to look at whether anything reaches them by string name, through reflection or a friend assembly. I will rename the definitions and then update every call site in the other partial files: the begin-edit code, the row-deletion code, the selection and layout code, the header painting, and the fast horizontal and vertical scroll paths. The compiler will flag any call I miss.

The edge case to watch is overload resolution. Splitting `n` and `e` into distinct names removes ambiguity, but each call site must move to the right one. `this.n(row)` followed by `this.n()` in the cancel path becomes two different methods. `col = GridEX.e(row)` must become the static first-selectable-column lookup, not the item invalidation. I also have to make sure no new name collides with an existing member, since another member named like `GetCellItem` would quietly change which method binds. Some `a` overloads stay as they are, such as `table.a(g, row, previousRow, style, width, ...)` on the table. So I must not rename by text search across the whole project.

Several comments still name the old letters, for example "f runs on currentGridEXRow" and "An index that t rejects". The header comment in the selection file likewise still mentions `o()`, `p()`, `h()`, `f()` and `g()`. I will update comments where the name they cite is renamed. Names that stay, like `g(item)`, can remain as they are for now.

Since this is meant to be behaviour-neutral, the tests should pin down behaviour that already exists rather than anything new. Setting the current cell on a non-selectable column should still move to a selectable one. A row index past `RowCount - 1` should still clamp to the last row. Cancelling an edit on a new row should still reposition and relay out the grid. The editor bounds with frozen columns should still be shifted by the frozen width. Existing tests passing unchanged, plus a clean build, is the main evidence that nothing is re-bound.